The texture editor's 3D density-map view in frmTexture still names chart settings (a "Standard" colour mode and an "S3D" plot type) that probably no longer match what the D3DGraphChart control offers. As a result, the form likely won't build, or the 3D view can't be set up. Showing the density map in 3D should work again. It should keep a fixed colour scale from 0 to 110% of the largest density, with 16 steps, and the same plotting in both places the map is drawn.

frmTexture sets up D3DMap in two places. One is where the 3D view is first made visible. The other is a later redraw, taken when D3DMap.Visible is already true. Both call SetColorBar with ColorModes.Standard, 16 steps and a range of 0 to dgvDensityMap.MaxValue * 1.1, then feed MapDrawX/Y/Z through SetData and set PlotType to PlotTypes.S3D. The same project is being moved onto renamed enum members elsewhere, such as the Ydirection, DistributionTypes, DitherTypes and SmoothTypes values. So the likely cause is that D3DGraphicChart's own enums now use other names, and these references are stale. I still need to check the control's definitions to confirm that ColorBar_Abs and Cartesian exist and mean what I expect. As I understand it, ColorBar_Abs is an absolute-range bar matching the explicit 0 to 110% bounds, and Cartesian is the plot type that gives the 3D surface the comment asks for.

I'm only swapping the member names. The call shape, the step count and the range stay as they are. Both call sites must change together, or the first draw and the later redraw would disagree.

One edge case matters for testing. The first drawing path wraps the draw in a Try that swallows failures, so a bad setting could pass silently. A test should open the 3D view after Apply on a small grid. It should then check that the plot type and colour mode read back as set and that the redraw path runs without throwing.